Switching between the meta menu and gameplay currently goes straight to the next screen with no loading step. Both directions, starting a level and returning to the hub, should pass through a loading screen with a hint. That hides the load time and tells players what is happening.

Today the start test calls PlayLevel on GameplayBridge and expects the HUD straight away with RootAction as the root. LoadHUB likewise goes directly to Main under RootMeta. So the bridge probably swaps roots directly, and nothing shows between them. I want both transitions to route through an intermediate loading root. That root shows "LoadingScreen" with an mc_loadingHint element, and it stays up for a short time before handing off to the target root. I'm making the loading level shared by both directions rather than adding a per-root overlay, so the hint and the timing behave the same way on either side.

Other code has to change to support this. The bridge's PlayLevel and LoadHUB need to push the loading root first. A RootLoading type with its screen and hint needs to exist. The hand-off to RootAction or RootMeta has to happen once loading is done. The test should pin down several things for both directions: that LoadingScreen shows first, that after "wait 1000" the root is still RootLoading with the hint on screen, and that the final screen and root types are unchanged afterwards.